The stock detail view's transaction list shows the wrong rows when it is trimmed for display. With a snapshot of 500 rows and a display count of 60, it shows 440 rows, starting at index 60, when it should show only the newest 60. Both trimming paths behave this way. Separately, the trade and transaction backlogs are filled from network callbacks while other code reads them, which can corrupt the lists or throw during enumeration. The list should always show the latest N rows, and the backlogs should stay consistent under concurrent updates.

In both places where tempList is built from bakList, the loop runs from bakList.Count - 1 down to showCountNum. That treats showCountNum as a starting index, not as a count. The comment even states the result: 500 rows with showCountNum 60 yields 440 rows. What is wanted is the tail of the snapshot. So the lower bound should be bakList.Count - showCountNum, clamped at 0 with Math.Max so a snapshot smaller than showCountNum copies everything and never goes negative. The loop still runs downward and inserts at index 0, so the copied rows keep their original order. I'll fix the comment to say the newest showCountNum rows are copied, and apply the same bound to the second loop, which copies from TransBackUpSource.

The second problem is concurrency. The callbacks that clear and refill TradeBackUpSource, that append to TransBackUpSource, and that insert the top-up rows at the front all mutate these List instances off the UI thread. Meanwhile other code copies them, for example new List<TransModel>(this.TransBackUpSource). I'll wrap each mutation in lock (this._Sync). I'm assuming _Sync is the object the readers already lock on, so I still need to check that every snapshot copy of these lists takes the same lock; otherwise the lock does nothing. The clear and the refill of TradeBackUpSource sit in one lock, so a reader never sees the list half-rebuilt. The Dispatcher.BeginInvoke stays outside the lock, so the UI thread is never blocked while holding it. The top-up loop's lock covers only that for loop.

A test should pin down that 500 rows with showCountNum 60 yields exactly the last 60 rows in ascending order. It should also check that 30 rows with showCountNum 60 yields all 30, and that an empty list yields nothing. A stress test running concurrent appends and snapshot copies should complete without an enumeration exception.